The main form's shared state no longer matches the code that uses it, so the project does not build. Device setup, the language and font handling, full-screen menus, the About box, preview dragging and document loading all read and write camera, software, preview and document settings that the state structures do not have. The file also still imports a namespace that should no longer be referenced. Each of these settings needs a declared home in the existing state so the program compiles again, and the camera, About and language features can work against one consistent set of fields.

Today the device struct holds only snapMode, scanResolution and videoIndex. The software struct ends at VerSub2, VerExt and IniFileName. The preview struct has rePreview, smallResolution and PreCurRes, and the document struct has docIndex and flag. Yet the form code calls oDshow_SetMediaType with dev.guidCurPreviewFormat, dev.lCurPreviewWidth and dev.lCurStillHeight, branches on dev.bEnumFromScale, fills sw.fullMenu1 through sw.fullMenu4, passes sw.szfmtYUY2 and sw.szfmtMJPG, and sets sw.CurFont for each language file. The About dialog reads sw.CompanyNameFull, sw.AppCopyRight, sw.WebSite and sw.AppLogoPath. None of these fields exist, so the build fails.

I will add the fields to the structs that already exist rather than scatter new form members, because all callers already go through dev. and sw. The device struct gets the VID/PID word that is compared against the camera model values, the preview and still sizes and format GUIDs, the snapshot and recording paths, the view mode, the video window handle and its rectangles, and the capability flags. The software struct gets the product, company, logo and language strings, the folder names and the current font. Preview dragging needs cursors and a last position, so I will nest a small mouse struct in the preview state. The document state gets its directory list and current path. The stale PaEye import goes; whatever used it should be checked to be sure nothing still needs it. The new Rectangle, Font, Cursor, Guid and oDshow.VIEW_MODE types need their namespaces imported in this file, and that still needs a look.

These are value types, and the About dialog copies sw into a local, so it only ever sees a snapshot. That is fine for reading. Reference fields start as null, which is why the dialog checks CurFont before using it. A test should confirm the build succeeds, that switching language sets CurFont, and that the About text and logo appear.